Two test classes, one per sample program, repeat the same DlsAlloc check (inquire status, exposure time, gain maximum, second-camera pane visibility) and the same double-DlsFree check word for word. Each expectation should be written once, so both programs are held to identical behaviour and a change in expected values happens in one place.

Right now two test files each click buttonDlsAlloc_Click and then assert the "DlsInquire: DLS_STATUS_OK" status, 33333 for numericUpDownExposureTime, 480 as the gain maximum, and that pictureBoxCamera2's visibility matches camera2. Each also repeats an alloc, a free, and a second free, expecting the first free to be OK and the second not. The copies are identical, so they will probably drift apart the first time someone edits one and forgets the other.

Both tests already drive the forms through FormDriver with Click, Status, UpDown and Pane, so the helpers belong there as public methods next to Dispose. That is better than a shared base test class, since the driver already wraps the form. The camera2 flag has to be a parameter because the tests are parameterised on it. Dispose still clicks buttonDlsFree_Click afterwards, so a failing extra free at teardown has to stay harmless. The tests should keep exactly the same assertions.